Retrieving a GAMS, MPS or AMPL model while another model is loaded does not close the old one. If the new file turns out to be bad, the old model can stay loaded and answer for it. A retrieve should always start clean, so a failed retrieve leaves no model loaded.

The GAMS GetStarted in modGamsHook asks for a file with getFilePath and then builds a fresh GAMSFileReaderNET.GAMSModel. It never releases the model that is already loaded. So when the new file fails to parse, the earlier model's state probably survives: ModelLoaded, stats and the status bar. The user gets told the retrieve failed while the previous model still looks loaded. The fix is to call the existing File > Close Current Model handler, frmMain.DefInstance.mnuFileCloseCurrentModel_Click, at the top of GetStarted. That reuses whatever teardown closing already does and keeps the reset in one place. I call it before the file dialog, so cancelling the dialog also leaves no model. That is the same as choosing to close first.

The MPS and AMPL GetStarted need the same call. AMPL also needs an old .nl stub deleted before launching, so a rejected model can't load the previous stub. The tests should load a good model, then retrieve a bad one, and assert ModelLoaded is false and the status panel reads "No model loaded."